When a machine reports its first error, the error flag above it is created but stays hidden, so the first error code never appears. Players only see a flag from the second error on. The first error should show its flag and code just like any later one.

Right now `showErrorFlag` has two paths. When `myErrorFlag` already exists, it probably positions the flag and shows the code. When it doesn't exist, the method instantiates the "UI/ErrorFlag" prefab and then calls `HideFlag()`, so the code passed on that first call is thrown away. The doc comment and the inline comment describe this "create hidden" behaviour, so both need rewording. Rather than copy the placement and show logic into the creation path, I'll create the flag and then call `showErrorFlag( code )` again. Once `myErrorFlag` is set, that second call takes the existing-flag path, and the first and later calls end up running the same code.

The recursion depends on the created flag counting as non-null. If the prefab has no `ErrorFlag` component, `GetComponent` could return null and the method would keep instantiating forever, so I need to check that the prefab really carries that component. A test should pin down that the very first `showErrorFlag` call leaves a visible flag showing the given code, and that a second call reuses the same flag instead of creating another.